The ISOPartDataProvider mapping code is cluttered with hand-typed constants and redundant casts. Examples are a literal pi in the CLength taper formula, (float) on Math.Max results and MaxMulti arrays, and (int?) on MasksSubNr comparisons. The tidy-up should make the formulas easier to read and trust, with unchanged results.

In this provider, CLength comes from LU when LU is positive. Otherwise it is 0 when SIG is not positive. Otherwise it is (DC_2 − DC)/2 divided by tan of SIG/360 times pi, rounded to 3 places. Here pi is a hand-written literal, 3.141592653589793. That is the same double value as Math.PI, so switching to Math.PI changes no result. It also matches the neighbouring CWidth formula, which already uses Math.PI / 180. The angle and the (float) cast on Math.Tan stay as they are. The comment's example, (10 − 4)/2 / tan(45°) = 3, should still hold.

The related files get the same tidy-up. Math.Max on two floats already returns float. MaxMulti over a float[] is probably float too, which needs checking before I drop the casts there. The (int?)MasksSubNr casts add nothing to the comparison. A test should pin the CLength example: DC 4, DC_2 10 and SIG 90 give 3, and SIG 0 gives 0.